Disposing a GameStart does not fully reset the process. After a start or a scene or model job, state survives into the next GameStart in the same test process: the model, spawn, avatar, AOI, map, scene-loading and Lua collector singletons, the cached Lua data path, and the scene-change delay flag. Tests that each start the program then interfere with one another. Disposal should leave nothing behind, so every test begins clean.

Dispose already tears down part of the process: it destroys FxManager, LuaLoader and LuaScriptMgr, clears the ResService caches and resets the LuaBinder delegate dictionary. The scene and model jobs fill many more singletons than that. Among them are LuaCollector, ModelDataManager, CharacterSpawnManager, SpawnDataManager, AvatarManager, SmoothModule, Aoi, MapInstance, the scene load managers, SceneLoadForCut, SceneShotcut and SceneModelAoiManagerr. Since these are Singleton<T> statics, they hold the previous run's bundles, maps and models. LuaScriptMgr.m_data_path is a static too and keeps its old value after the manager is destroyed, and TerrainHelper.changingScenetimeDelayFlag can be left set at true.

I'll destroy those singletons as one batch, after the Lua manager, and also null the data path and clear the flag. I could write one more DestroyInstance call per line, but a single array of delegates with a short comment keeps the list readable and easy to extend. I still need to check that each DestroyInstance is harmless when no instance was ever made. A test should start and dispose a GameStart, start a second one in the same process, and show that its jobs see none of the first run's maps, models or Lua data.